Running over a pedestrian with the player car misbehaves when the pedestrian is already hurt or when other citizens share its tag. The hit handler looks at the car or at whichever tagged citizen it finds first, not at the citizen that was hit. Each run-over should stop that citizen's own walker, count one kill and pay out once, and a dying citizen should not be hittable again.

Right now GirlFightControl decides between the WanderMale and CharacterWalking branches by testing col.gameObject.transform.name, which is the car's name, not the pedestrian's. It then finds the target with GameObject.FindWithTag("girl_citizen"), which can return some other girl, or null when none is active, and the next line throws. In the walking branch it reads CharacterWalking from the colliding object, and a car has none, so the cast is null and the following line throws. So a car hit can stop the wrong walker or end in an exception partway through, after the kill has already been counted. I will test this pedestrian's own transform.name and use its own gameObject, not another tag lookup. The damage also becomes MaleTakeDamage(MaleHealth), so the hit takes whatever health is left and kills, whatever the starting value. The class summary needs updating to say this. The male handler probably has the same pattern and needs checking. The new MoneyTests case starts money at 500 and puts a girl and a man at MaleHealth 40. The car hits both, then one step runs. The test expects citizen_kill to be 2, Total_Money to be 600, exactly one "money(Clone)", and no Collider left on the girl, so no second car can hit her.